In the remote session window, the USB devices panel lives in a flyout, but its device list is never refreshed when the flyout opens, and the panel is never told when the flyout closes. Users should see current devices every time they open it.

Right now the window's code-behind only calls InitializeComponent, so nothing tells the USB settings view model about its flyout's lifecycle. The view model probably has OnActivated and OnDeactivated hooks meant for enumerating devices and tearing down whatever it holds. Since nobody calls them, the list stays empty or stale. I'll add two small handlers, one for the flyout's Opening event and one for its Closed event. They cast DataContext to RemoteWindowViewModel and forward to UsbSettings.OnActivated and OnDeactivated. I'm using `object` for both parameter types so the handlers match whatever event-args type the flyout raises.

I'm not binding through a command or behavior, because the window already works through code-behind and this is simpler. The `as` cast with null-conditional guards against events firing before the DataContext is set. The XAML still needs Opening and Closed wired to these handlers, and I should confirm UsbSettings is non-null and exposes both methods. A test should check that opening lists devices and closing deactivates.